Several settings in the shared configuration class do not survive a restart. TipoMovimiento is saved under a different registry name from the one startup reads. TipoMovimientoActual is saved machine-wide even though startup reads it per user first. LectorDocumento, CapturaBiometrica and RutaImagenDefault are saved to the workstation key, but startup only looks in the Default key. Startup also crashes when FrmPersonaBuscar_Siempre is missing from both the user key and the Default key. Each saved value should be the one the application picks up on its next start, and a missing value should not stop it from starting.

Today the setters and Iniciar disagree about names and keys. The TipoMovimiento setter calls SetTodos with "stTipoCtrlIngreso", but Iniciar reads "TipoMovimiento", so the change only lasts for the running process. The TipoMovimientoActual setter also goes through SetTodos, which writes to the machine key. Iniciar looks for that value under the user key first, so any user-level value hides the newly written one. The LectorDocumento setter writes to Software\SIM. In Iniciar, however, LectorDocumento, CapturaBiometrica and RutaImagenDefault each call G.GetValue with G.GetValue on the same name as the fallback, so the inner call adds nothing and the workstation key is never consulted.

For TipoMovimiento I keep writing stTipoCtrlIngreso and also write TipoMovimiento. Renaming the stored value, or making Iniciar read stTipoCtrlIngreso instead, could break other readers of the old name and would ignore the TipoMovimiento values already stored on existing machines. Writing both names keeps every reader consistent. For TipoMovimientoActual I switch the setter to SetUsuario and pass the current _TipoMovimientoActual as the third argument, so the value lands in the user key where Iniciar looks first. Making Iniciar prefer the machine key instead would be wrong, because this setting is meant to be per user. I still need to confirm how SetUsuario uses that third argument, for example whether it skips the write when nothing has changed. The getter is unaffected: it still returns _TipoMovimientoActual only when _TipoMovimiento is "A".

For the three workstation settings I open Registry.LocalMachine at Software\SIM read-only. Iniciar then reads each value there first, falls back to the Default key, and finally uses an empty string. I close the key afterwards. Pointing the setter at the Default key instead would mix workstation-specific values into what looks like the shared defaults, so I change Iniciar to read where the setter already writes. One thing still needs a look: OpenSubKey returns null when the key is absent, so I have to check whether Software\SIM is guaranteed to exist on every workstation that runs this code. I should also check whether CapturaBiometrica and RutaImagenDefault have setters that write somewhere else.

FrmPersonaBuscar_Siempre is read with a direct (String) cast, and the final fallback is the int 0. When neither key holds the value, the boxed 0 reaches the cast and Iniciar throws. The neighbouring string settings use Convert.ToString, so I use it here too. A missing value then becomes the text "0", as it does for the other string settings. Code that compares this field should be checked to make sure "0" is handled sensibly.

The comments next to each setter currently describe these mismatches, so they need rewording to describe the new behaviour. Leaving the old text would mislead the next reader.

Tests should cover the following. After setting TipoMovimiento and running Iniciar again, the same value comes back. Setting TipoMovimientoActual writes it under the user key, and a later Iniciar returns it even if the machine key holds an older value. For LectorDocumento, a value in Software\SIM wins over the Default key, the Default key is used when Software\SIM lacks the value, and an empty string results when neither holds it; CapturaBiometrica and RutaImagenDefault need the same checks. With FrmPersonaBuscar_Siempre missing from both keys, Iniciar completes and the field reads "0".